On Mono, the folder tree differs from Windows in two ways that cause real trouble. When the selected node is removed and it was the last child, Mono selects whatever node comes next on screen. That can be a node outside the parent, such as the network node after a drive's folders, which then prompts for a folder unasked. Also, right-clicking a node opens its context menu before the click is recorded, so the menu items act on the wrong node. Both should behave as they do on Windows.

FolderTreeView is currently a bare subclass of TreeView, so it takes whatever the runtime does. On Mono, removing the selected node makes the control select the next visible node. After a last child, that node lies outside the removed node's parent. Selecting the network node then asks for a folder, which is a visible side effect. I'll catch this in OnBeforeSelect. The previous SelectedNode still has a Parent but is no longer in Parent.Nodes, and the action is Unknown, meaning a programmatic change and not a user click. If the proposed node is neither that parent nor a sibling under it, I cancel and select the parent instead. Letting siblings through keeps the Windows next-sibling behaviour. Reselecting the parent re-enters OnBeforeSelect with e.Node equal to the parent, so it cannot loop.

For right clicks, Mono handles WM_CONTEXTMENU (0x7B) before the mouse-up that raises NodeMouseClick. The menu therefore opens while the recorded node is stale. In WndProc I decode the screen point from LParam and convert it to client coordinates. An LParam of -1 means a keyboard-invoked menu, and I skip that. If GetNodeAt finds a node, I raise the base click first and set a flag. OnNodeMouseClick then swallows the one late right click that follows, so handlers don't run twice.

One edge case: if no late click ever arrives, the flag stays set and would eat the next real right click. That is worth checking. Tests should pin down that removing a last child selects its parent, and that a right-click handler sees the clicked node before the menu opens, exactly once.